The import logic that caches specializations appears twice, almost word for word. Once it runs for the first and second specialization of a new workplace row. Once it runs for the first two specializations gathered from a matched workplace's other rows. Each copy checks for an empty or already cached key, builds the specialization with the next sort order, adds it to the cache and yields it. Any fix or change to that rule has to be made in both places and can drift. I want a single shared implementation, with the import output left exactly as it is.

Right now two iterator blocks each loop over candidate specialization keys. In one, the keys are firstspecialization and secondspecialization from the current row. In the other, they are match.ExcelSpecializationsForWorkplace.Take(2). For each key that is non-empty and not yet in Specializations, the block creates a SpecializationVO with the key as both name and Key. Its SortOrder is the current maximum plus one. The block adds it to the dictionary and yields it. Apart from where the keys come from, the two bodies are the same, so the only reason for the repetition is that the code was copied.

I'll move that body into a private iterator method that takes an IEnumerable<string> and yields each newly created specialization. Both call sites will loop over it and re-yield each item. C# has no yield-all form, so a foreach wrapper is as short as it gets. The helper's return type can stay IEnumerable<object> to match what the callers yield. A helper that returned a list, or one that mutated without yielding, would change timing or shape, so I'll keep it lazy.

Laziness is the edge case I care about. In the current code, each cache add happens just before its yield, and the next key is checked only after the consumer resumes. With a nested iterator that order stays the same: the helper adds one item and yields it, the outer method re-yields it, and only then does the helper move on. So if both keys are the same new value, the second is still seen as already cached. It is also still true that the second new key gets a sort order one higher than the first. Specializations.Max throws on an empty dictionary, both before and after this change. I'm not altering that here.

Nothing else needs to change. The logging, workplace creation and comments around both loops stay as they are. A test should run an import where a row has two new distinct specializations, one duplicated new key, and one already cached key. It should assert that exactly the new ones are yielded in order, with consecutive sort orders, and that the dictionary ends up the same as before the change.